Reading a spread footing's reinforcement back from the analysis host does not return the bars where they belong. The bars that were sent to the analysis host, plus any the user drew there, should come back to the CAD host as the footing's bars, with the same counts and at their real plan positions and heights under the footing. Today the import skips the step that undoes how the bars were placed on export, so a round trip does not reproduce the reinforcement. This matters because users edit reinforcement in the analysis host and expect to bring it back intact.

Today `ImportFromRobot` gets the footing's bars through `ConvertAbtitraryBars` and passes an identity `TransformDbl` to `RobotRebarNew2AREXRnf`. The bars therefore arrive in the analysis host's own coordinates. `ExportToRobot` does not place bars in the module's frame. It puts them in a frame whose origin sits on the outline's low corner plus half the footing's size, with the plan axes turned by a quarter turn. The import never undoes that, so the read-back bars come out shifted and rotated. The name `ConvertAbtitraryBars` also suggests that only free-form bars are converted. The module's own standard bars would then probably drop out, which would explain why the round-trip counts don't match.

My plan is to switch to `ConvertBars(reinf, bars, true)`. I read the `true` as asking for every bar in free-form shape, which fits the doc comment: `bArbitraryImport` stays false and the bars are kept as free-form shapes. I still need to confirm what that flag does. Then I pass in the inverse of the export frame. I rebuild the origin the same way export does. `Data.GetRsaGeomParams` with `false` gives `Length` and `Width`. `REXGeometry.GetBoundaryBox` on `GeomPar.dblOutlineBottom` gives the box. The origin is the box minimum plus half of `Width` in x and half of `Length` in y, with each capped by `Math.Min` at the box maximum. The z value is the box's lower z. The inverse maps analysis x to module y and analysis y to module −x, so the basis is X = (0,1,0), Y = (−1,0,0), Z unchanged, and the origin is (origin[1], −origin[0], −origin[2]).

This has to match export exactly. That includes the `Math.Min` clamping and the fact that `Width` pairs with x and `Length` with y. Otherwise the bars will be off by a swap or a half-size. I should compare it line by line with `ExportToRobot` rather than compute the placement a second way. Reusing a shared helper would be cleaner, but this transform only needs to be the inverse of that one frame. The doc comment should now say the bars come back in the module's frame.

A test should make a full round trip through a loaded analysis model. The test start-up needs a way to hand the module a `RobotApplication`. The test should change the analysis footing's length first, then check that the analysis footing takes the CAD-derived L_Bottom and B_Bottom. It should check that the bars there are the module's counts plus the user's set of 3. After reading back, it should check that the CAD bars have the same counts, and that two horizontal bars with quantity 15 lie below −1.4 in z. That last check catches a missing height offset, which is the mistake the identity transform made.